Several local variable names in the API logging helpers are misleading or break C# naming conventions. Examples are `querys`, a local `MemoryStream` that shadows the type name, `context2`, `enumMessage` and the misspelled `paramersLogger`. They should read clearly and follow camelCase so the code is easier to maintain. Behaviour must stay exactly the same.

The query-parsing block strips the leading character of `RequestUri.Query`, splits on '&', and holds the result in `querys`. `GetBodyFromRequest` declares a local named `MemoryStream`, which is identical to the type it instantiates, so every use inside the using block is hard to read at a glance. The same method pulls the `HttpContextBase` out of `Request.Properties["MS_HttpContext"]` into a variable called `context2`, which says nothing about what it holds. I'll rename these to `pairs`, `memoryStream` and `httpContext`. The sibling helpers have the same problem: `enumMessage` holds formatted action text, not an enum, and `paramersLogger` is misspelled and is just a parameter dictionary. I'll rename those to `actionText` and `parameters` in the same sweep.

This is a pure rename of locals. Control flow, the seek to the start of the stream, the UTF-8 decoding and the returned values all stay as they are. No public signatures change, so callers need no update. The existing tests should keep passing unchanged. If anything is added, it should pin down that `GetBodyFromRequest` still returns the full body after an earlier read.